When two players block together and one of them touches the ball, the other blocker never comes down. It stays in the blocking state for as long as the ball counts as blocked. It should finish its block and go back to normal like its neighbour.

In the player update, the BLOCKING branch checks Ball.IsBlocked first. If it is set, the branch returns straight away. Only when the ball is not yet blocked does it measure the distance from a point offset by half a court width from the player's position to ball.ballPos and go on to the height check. The early return also skips whatever follows that check in the same update. That later code is probably what ends the block and sets the state back to NORMAL, but I still need to confirm it. So a second blocker whose partner already blocked the ball stays stuck in BLOCKING and never finishes.

I won't add a separate "end block" path for this case. Instead I'll invert the condition so that only the proximity and height check is guarded by !Ball.IsBlocked, and everything after it runs as usual. The guard still matters: a second player must not block a ball that has already been blocked. For the test, I'll start a quick match, put a second opponent player into BLOCKING with Ball.IsBlocked already true, run one frame, and expect PlayerState.NORMAL.